The AGP object cannot be constructed unless several COM class IDs are registered on the machine. That rules out clean machines and automated test runs, because creating an unregistered class ID throws. The encryption, unzip and SQL helper objects, and AGPVars.EWSQL, should be built directly from their referenced types, so that a new AGP starts without any COM registration.

Right now AGP builds three helpers by passing a hard-coded CLSID to Type.GetTypeFromCLSID, calling Activator.CreateInstance and casting the result. This happens for m_pwd (velriRio.Encrypt), for m_cUnzip in the constructor (velriRio.Unzip), and for AGPVars.EWSQL after LoadDefault (cast to garretia.ewSQL). An unregistered class ID throws, so any machine without that registration, a test host included, fails to create an AGP at all. The mapping form in the other file had the same problem and is being moved to a plain new ewUtils.MappingForm(). I'll do the same here so construction depends only on the referenced assemblies: new velriRio.Encrypt(), new velriRio.UnzipClass() for the unzip field, and new ewsqlx2.ewSQL() for EWSQL.

The EWSQL assignment should move from garretia.ewSQL to ewsqlx2.ewSQL, the type the static AGPVars field now declares. Code that still refers to garretia probably needs a look. AGPVars already creates an ewsqlx2.ewSQL in its field initializer. I'm keeping the reassignment in the constructor anyway, so each AGP gets a fresh instance the way it does today. The tests create several AGP instances in one process and keep them alive. A test should confirm that new AGP() followed by AddProj succeeds with no COM registration present and that AGPVars.EWSQL is non-null afterwards.